Removing a site from a cluster node fails. The code walks the site's members and the node's site map while it changes both of them, so removal breaks partway. The site should be removed cleanly, with all its members dropped and the site taken out of the map.

The site-removal method walks mySites.Values with an enumerator. When it finds the matching site, it walks that site's members through site.getEnumerator() and calls delMember for each one. delMember takes the member out of the site, so the inner walk changes the collection it is reading. Then the emptied site leaves the map, through delMember or through mySites.RemoveAt, while the outer walk is still active over the same map. Either change probably breaks the enumerator, and the remaining members and the map entry never get removed. I'll take snapshots first: ToArray over the map values, and a new ArrayList over site.myNodes. Then both loops are free to change the real collections. I'll also replace the IndexOfKey/RemoveAt pair with Remove(site.Name), which, unlike RemoveAt, does not fail when delMember has already taken the emptied site out of the map.

A test should remove a site that has several members. It should then check that each member is gone and that the site no longer appears in the map, with no exception thrown. The case of a site with no members should pass as well.